Several identifiers in the game scripts are misspelled: the tile manager field on the pause screen, the home and continue button click handlers, and the game manager's level-complete flag and property. The misspellings make the code harder to search, read and extend. They should all be spelled correctly and used the same way throughout the project. Gameplay and button behaviour should not change at all.

On the pause screen, the TileManager reference is stored in a field spelled mTileManger. The home button handler is called OnHomeButtonClikcked. OnItemClicked dispatches to that handler when the item name is "HomeButton". The handler saves state, destroys the level objects, disables the tiles through the field, and closes the game play screen manager. Nothing is broken. The names are simply wrong, and anyone searching for "TileManager" or "Clicked" misses them. I am fixing them alongside the other misspellings in the project: GameManager's IslevelComplete property and its mbIslevelComplete backing field, and MainMenuScreen's OnContinueButtonCliked.

Because these are private members or public names, a straight rename is enough. I don't need deprecated aliases. The method names are compared against nothing; only the item name strings like "HomeButton" are compared, and those stay as they are. The one real risk is the public IsLevelComplete property. Every reader has to be updated in the same change, including PraisePopupAnimation and ScoreAnimation. I should still check the whole project for other references to it, and for anything that looks members up by name through reflection or SendMessage. GameManager uses Invoke("OnLevelEnd"), but that is a name I'm not touching. A test only needs the project to compile and the pause home button to still save state, destroy the objects and disable the tiles in that order.